In menu 700100, the workflow selection list shows raw database column names, including internal ones such as RowID and GN_Company_ID, instead of the Persian captions the screen's own code defines. Users should see the proper localized headings, with internal key columns hidden.

The grid in WF_FrmSelectWorkflow is bound to the workflow query and probably just shows every column it gets. The form's code defines captions such as "نام گردش کار", "فعال" and "توضیحات", but they probably aren't applied to the underlying DataGridView columns, or the columns get regenerated after the captions are set. So the list shows field names and also exposes RowID and GN_Company_ID. I want the grid to take its header text from the captions the form defines and to hide the key columns. I'd rather drive this from the form's existing caption definitions than hard-code headers in the grid wrapper, so other lists built the same way benefit too. I still need to check whether the GridEX wrapper rebuilds its columns on rebinding.

The test should open menu 700100, create a workflow called "Travel request" with no errors, and select that row. It should then read the visible column headers of the inner DataGridView. The first three must be the three captions in that order, neither RowID nor GN_Company_ID may appear, and no errors may be raised.